Parsing an ISO 9660 date whose time-zone field gives an offset beyond ±14 hours currently throws, because such offsets cannot be represented. Such dates should still parse and yield the same instant in UTC, so that one odd timestamp does not break reading the archive.

The date conversion builds the offset `versatz` from the time-zone value `tz`. Values outside ±1440 minutes, including the unspecified marker, become zero, and everything else is passed straight to the `DateTimeOffset` constructor. That constructor only accepts offsets up to ±14 hours, so any `tz` giving an offset past 14 hours but within 1440 minutes probably throws. I do not want to clamp the offset or set it to zero, because either would change the instant the date stands for. Instead, when `versatz.Duration()` exceeds 14 hours, I build the local `DateTime` from the fields, subtract the offset's ticks, and return a `DateTimeOffset` at UTC with those ticks.

Subtracting can push the ticks outside the `DateTime` range near year 1 or 9999. That constructor would then throw too, so I check the ticks against `MinValue` and `MaxValue` and return `default` when they fall outside. Offsets of exactly ±14 hours still take the normal path. Tests should cover an offset just past 14 hours, checking that the UTC instant matches local time minus the offset. They should also cover exactly 14 hours, and a date near `DateTime.MinValue` with a positive large offset that yields `default`.